The project does not compile: this file and several Stock forms import namespaces that no referenced project or package defines, such as ALTENIX.DL, clsGenFunctions and ALTENIX.RPT. The solution needs to build cleanly again without any change to how the forms behave.

Beyond System.IO, System.Windows.Forms, ALTENIX.PL and ALTENIX.BL, this file imports ALTENIX.DL and its Model, Filters and Session sub-namespaces, several clsGenFunctions namespaces, ALTENIX.RPT, the coupon-management BL and FncLibrary. It also declares an alias `l` for ALTENIX.PL.frmLogin. Each unresolved using directive is a compile error of its own. Nothing in the solution seems to supply those namespaces, so the fix is to remove them rather than add empty stub namespaces that would only hide the gap. The alias `l` is redundant because frmLogin lives in ALTENIX.PL, which the file already imports. Before dropping it, I still need to search the file for any `l.` references and change them to frmLogin. Ionic.Zip and Aladdin.HASP stay, since they probably come from referenced packages.

The same cleanup has to happen in the Stock forms that import ALTENIX.BL.general, ALTENIX.PL.Coast, ALTENIX.BL.BLStock, ALTENIX.BL.DAL and similar. The frmLogin and frmMain members these files use also have to exist in ALTENIX.PL. If any type from a removed namespace is still used in the body, the build will point to it. The real check is that the whole solution compiles, with no leftover CS0246 or CS0234 errors for missing namespaces.